When the Scania Kafka processing reads a dealership's pending messages, one bad message stops everything after it. A payload that will not deserialise, or an event that lacks the section its type expects (for example a job-created event without jobAdded), throws. The rest of that dealership's batch is then abandoned until the next run. Instead, a failing message should be logged against that message and skipped, and the remaining messages should still be processed. The reservation-credit and parameter services also need to be available after initialisation like the other dependent modules.

Today the loop over lstScaKafkaPesquisa deserialises each itemKafka.MensagemKafka into a KafkaPayload. It checks whether the workorder still has pending records and, if not, calls ProcessaEventosKafka. Nothing inside the loop catches errors. A JsonSerializer failure, or a null section in the switch (jobAdded for id 7, and likewise jobRemoved and jobUpdated for 8 and 9), propagates to the outer catch, and every later message for that dealership is skipped for this run. One poison message can therefore block a whole dealership's queue again and again.

I'll wrap the body of each iteration in its own try/catch. The catch reports the failing item through LogExcecaoAsync, passing itemKafka, a message that includes the exception text, and the exception itself, and then moves on to the next item. I could validate each payload section before dispatching instead. But the failures can come from deserialisation, from the pending-records check, or from anywhere deeper in the job, labour and part handlers, so a per-item catch covers all of them in one place. The outer catch stays for failures outside the loop. I'll reword the comments that promise the batch is abandoned so they say the message is logged and skipped.

Separately, Inicializa builds every dependent module on the shared context, but it never assigns ScaReservaCreditoService or ScaParametroService. Code that relies on them is probably working with a missing instance, or at least not with one tied to the transaction's context. I'll create ScaReservaCreditoService with the same dbContext so it shares the connection, and create ScaParametroService without a context, matching the other parameter service. I'll update the summary comment to say this.

Tests should cover several things. One is a batch with a malformed JSON message between two valid ones: both valid messages are processed and a log entry is written for the bad one. Another is a type-7 event whose jobAdded is missing, which should be logged and skipped without affecting its neighbours. A third checks that both services are non-null after Inicializa, with ScaReservaCreditoService using the supplied context. It is also worth a look at whether a message that fails is left in a state that makes it retry forever on later runs.